The GameManager's level-end code, and similar lookups in other scripts, are cluttered with redundant nested parentheses around casts and with needless loose typing. This makes simple lookups harder to read. The code should read like ordinary C# while behaving exactly as it does now.

Where the level ends, after saving the best star count to PlayerPrefs, GameManager looks up the TiltMaze and TiltCam with FindObjectOfType. Each result is wrapped in doubled parentheses around both the cast and the call. The extra parentheses do nothing. The cast binds the same way without them, so I can drop them and keep the explicit cast on the FindObjectOfType(typeof(...)) result. The later null checks on tiltMaze and tiltCam, and the calls to StopTilting and to show the ending screen, stay as they are.

I'm not switching to the generic FindObjectOfType<T>. That is a larger edit, and I want this to be purely cosmetic. The same cleanup belongs in StarsValue, RedWall and Star. Advertisement's adUnitId should be typed as string so its cast goes away, and SwitchRotate's redundant "as GameObject" should go. Nothing new needs testing, but the level-end flow should still stop tilting and show the ending screen.